The hint services for thirteen-card poker (straight, full house, three of a kind, four of a kind, five of a kind) each carry a full private copy of the same hint-cycling logic. That logic sorts the hand, asks the checker for every match, then cycles through the matches on each further request. The copies differ only in which hand type they look for, and the straight service also reverses each match's cards. Every fix has to be made five times, and the copies can drift apart. I want one shared implementation, with the hints each service returns left unchanged.

Today each service implements IPokerService on its own. It stores _type, pokerList, a pokerListChanged flag, the found pTypes and a showIndex. In findNext, a changed list is sorted with ThirtweenSorter.instance and the checker for one fixed PokerTypes constant is fetched. The service calls checkMul if that checker is an IPokerTypeCheckerMul, and otherwise calls PokerCheckerUtils.getAllTypeIntersection2. It then returns the first match, or sets showIndex to -1. Later calls advance showIndex and wrap it to 0. The constants are TYPE_SHUN, TYPE_HULU, TYPE_SANTIAO and TYPE_TIEZHI, and the five-of-a-kind service uses TYPE_FOUR_A, which looks odd but must be kept. The only behavioural difference is that ThirtweenFindShun5Service reverses p.pokers for each match, and only on the intersection path.

I'll move the state and findNext into a shared ThirtweenFindTypeService base, so each subclass is reduced to a constructor passing type to the base. The base needs some way to know which checker constant belongs to which subclass. That probably comes from the type passed in or from a mapping, and I need to check how callers construct these services so that TYPE_FOUR_A stays with five of a kind. For the straight case, a protected virtual onFound(PokerType[]) hook is lighter than overriding findNext. The base must call it only after the getAllTypeIntersection2 branch, or checkMul results would newly be reversed. The override has to tolerate a null array.

The unused using directives go away with the duplicated code. Tests should cover several things for each service. The first findNext after setPokerList returns the first match. Repeated calls wrap back to the first match. A null list returns null, and so does a list with no matches. For straights found through the intersection path, the cards come back reversed, and for checkMul results they do not.